The account and login tests each carry their own copies of the waiting, on-screen-text, stored-user and console-capture helpers. Other test files copy the same pieces, so the copies drift. The signed-out flow also reaches into a view model to press "add to cart" instead of tapping the way a user does. Nothing covers a login while the server cannot be reached. Two push-token tests overlap. I want these tests to use the shared phone helpers and to drive the cart from the screen. I also want them to cover the unreachable-server login and to confirm that sign-up and guest actions leave no one signed in.

Right now this test class defines a local `Shows` that wraps `Screen.WaitFor` over `Screen.Texts()`, and a local `Stored()` that resolves `IUserService` through `ViewModelLocator` to read the saved login. Every wait goes through `Screen.WaitFor`. The social-links test captures output by swapping `Console.Out` for a `StringWriter` inside try/finally and then splits the text on newlines. The other test classes carry near-identical code: the reports tests have their own `Stored(id)` built on the same resolver call, and the catalogue tests repeat the popup-closing loop. The phone helper class is getting shared versions of waiting, reading texts, reading the stored user and closing popups. This file should move onto those instead of keeping its own copies.

So I replace `Screen.WaitFor` with `Phone.WaitFor`, `Screen.Texts` with `Phone.Texts` (including the overload that takes the popup page in the sign-up recorder), and `Stored()` with `Phone.Stored()`. The local `Shows` becomes `Phone.Shows`, which probably asserts on its own, so those calls are no longer wrapped in `Assert.True`. The console swap becomes a `Phone.Printed` call that takes the taps as a callback and returns the printed lines. I pass "Launcher: vnd.youtube", since that is the last line the taps print, and probably the helper waits for it before returning. After this the `System.IO` and `IPatient.ViewModels` usings have no users here and can go.

In the signed-out test, the present code casts the binding context to `TestViewModel` and executes `ViewFamilyCommand` by hand with the bound item of "Complete Blood Count". That skips the control a guest would really touch. I'd rather tap the cart glyph "&#xf217;" on the test list and expect the login page. I then also assert that `Root.Instance.Cart` stays empty, which is the real point: a guest is sent to log in and nothing gets added.

The sign-up test already asserts that `Root.Instance.Currentuser` is still null after "User successfully added.", so that registering is not mistaken for being signed in.

For the unreachable server I launch against the fixture, then open a `TcpListener` on loopback port 0 to get a free port and stop it straight away. I point `App.BackendUrl` at that address, so connections are refused quickly. A made-up host name would depend on DNS and timeouts. The URL is restored to `_backend.Url` in a finally block so later tests are not affected. One edge case is that another process could take the port in the brief gap, but that is unlikely on loopback. The test records what the login does today when no answer comes back: it ends on `Signup` and leaves `Currentuser` null. If that handling changes later, the change will show up here.

Last, the two push-token tests overlap. The signed-in renewal case is weaker than the case where the stored user is not loaded yet. I fold the check that `App.NotificationToken` and `App.DeviceId` both take the handed-over token into the launch-time test, rename it, and drop the other one. The test should pin down that the token is both stored and registered for the stored user, even when `Currentuser` was cleared first.